In the SceneNaviManager reachability search, the loop variable for each entry in a cell's connectedCells is named target2, which suggests a second goal rather than a neighbouring cell's coordinate. That makes the search hard to read, especially near the real goal checks. Please give it a name that says what it holds, without changing how the search behaves.

The breadth-first search walks a cell's connectedCells, skips coordinates already in its own visited set, and looks up the neighbour cell. It drops neighbours whose xIndex (q + 0.5·r) is more than about one step from the current cell's xIndex. It also drops neighbours whose isVisited flag is set, unless that coordinate is the goal. It returns true as soon as it lands on goal, and otherwise enqueues only neighbours that are not visited. The problem is purely naming: target2 sits next to goal in comparisons and reads like a second target. In fact it is just the coordinate of the neighbour being examined. neighborCoord pairs naturally with the existing neighborCell and neighborXIndex, so I'll use it.

This is a pure rename inside the foreach body, so the control flow, the xIndex tolerance, the isVisited exception for the goal and the visited-set handling stay exactly as they are. I'll check every use of target2 in that loop, including the != goal test, the x/y equality test, visited.Add and queue.Enqueue, so none is left behind and the build breaks if one is. No behaviour test should need to change. Existing reachability tests, if any, should still pass, including the case where the goal itself is already marked visited.